The sphere-rotation puzzle (puzzle 10, started from scene index 19) has no end-to-end test proving that a player using only the gamepad can solve it. Add a test that moves the focus between circles with the D-pad, turns each circle that needs it, and checks that the puzzle ends exactly once. This guards the controller path against regressions in focus movement and rotation input.

The other pad-driven tests in this class start a host at a scene, listen for PuzzleEndEvent, feed button names through the Do helper, and assert on the collected puzzle IDs. I follow that pattern for ControllerPuzzle10. The solution is given as three levels. Each level lists circle indices (2,1; then 5,2,1,4; then 7,6,3,0), and every listed circle needs three quarter turns. To reach a circle I read the controller's private currentFocusedPiece through TestHost.Field. I compare its position with the target GameObject found by the name "Circle" plus the index, and press the D-pad in the direction of the larger axis difference. I stop once the focused piece is the target, with a limit of six steps so a broken focus graph cannot loop forever.

There are edge cases. If nothing is focused yet, the difference is zero, which leads to a DPadDown press and probably gives focus to something. Each Action1 is followed by a 0.7 wait so the rotation animation finishes before the next input. After each level I wait 4 seconds so the next level can load. The test should pin down that puzzle 10 ends exactly once, and that no other puzzle end fires.